The dispatcher test that checks what is off or locked in the free edition starts every hosted service in Program.cs's order, including the world-map intelligence host. Starting that host kicks off its feed loop, which would reach out to the network. That makes the test depend on outside connectivity and timing. The test should start only the services it actually exercises and not reach the network, while still checking the same free-edition behaviour.

Right now TestService exposes a public World property holding the WorldIntelHost it builds. InTheFreeEditionWhatTheEnforcerGovernsIsOffOrLocked puts _s.World in its list of IHostedService instances, between Realtime and License, and calls StartAsync on each. Starting the world host runs its feed loop, and that loop goes to the network. The assertions after startup only check defense status and refusals from the enforcer, so the world host adds nothing to what the test checks. It only brings in outside dependence. I could swap in a stub feed, but the simpler fix is not to start the host at all. The other hosts keep their relative order, so the Program.cs ordering the test cares about holds for Defense, Realtime, License and Enforcer.

Once the test no longer needs it, the World property has no purpose, so I'll remove it and keep the WorldIntelHost only as the local world variable. The fixture probably still passes that variable into the dispatcher wiring further down, so the object is still built and registered. It just is never started. I should check that no other test reads _s.World. I'll also update the comment to say why the world host is left out, so nobody adds it back. The test should still confirm that ransomware reports inactive and that the candidates call is refused with Editions.LockedError.